The button tests and the camera-rig test base each build the UI camera by hand with the same setup code. The two copies can drift apart. Tests should get one shared, documented way to create the orthographic UI camera, so that every test uses an identical camera.

Right now the ButtonTests setup creates a "UI Camera" GameObject at z = -10. It adds an orthographic Camera with orthographicSize set to Screen.height / 2f, then attaches UICamera. CameraRig repeats the same six lines under different variable names. Each new UI test would probably copy them again, and a later tweak to one copy would quietly break the match between fixtures. Both classes derive from EngineTest, which already holds static helpers such as Child, so the natural home is a protected static helper on EngineTest. I'd rather not keep a local helper in each class, or push the camera into EngineTest's own construction, because most engine tests don't need a UI camera.

The helper returns nothing, since neither caller uses the object afterward. Its doc comment should state the intent: orthographic, one world unit per pixel, looking at z = 0. Behaviour must stay the same, so the existing button and camera-rig tests should still pass. Other duplicated copies elsewhere still need a look.